The UI test helpers can answer a modal dialog only when it is one of our own form types. Tests now need to handle a standard message box, for example the error shown when a file can't be opened. They need to read its text, close it with a chosen result, and check that nothing was loaded.

Today `Answer<T>` starts a 20 ms WinForms timer. On each tick it looks through `Application.OpenForms.OfType<T>()` for the first visible form and then hands it to the callback from inside that form's modal loop. This works for our own dialogs. A `MessageBox` is different: its window is a private framework class, so there is no type I can name for T. I'll move the timer logic into a private `Answer` that takes a predicate over `Form` and an `Action<Form>`. The generic version then becomes a thin wrapper that tests `f is T` and casts, so existing callers behave exactly as before.

The new message-box helper matches the form by its type name, "MessageBoxForm". That name is probably not public API, so I need to check that it holds in the runtime we target. It also gathers every `Label` text plus the window caption into one string for the caller, then sets `DialogResult` to the chosen result. A test should cover the broken-file case: the message box shows up, its text reaches the caller, and the profiles stay empty with no grid rows.